The registration test in the Android binding suite only checks that a client listener can answer a registration it builds itself from a raw handle. It never shows that a user agent hands its registration to the app's listener, or what happens when the app refuses it. I want the suite to cover that flow end to end. A refused registration should fail the start, and the same registration should still take the client listener's credentials, so the binding's callback wiring is actually proven.

Today the user agent test's listener ignores OnRegisterInstance entirely, so any registration the native user agent hands out is dropped and never answered. The listener class and the Start helper are private to UserAgentTests, which means another test class can't reuse them to drive a real user agent. To build the refused-registration scenario from the registration side, I need a listener that keeps the registration it receives and answers it. By default it calls RegisterInstance with an expiry of 3_600 and a signed instance string. When a Refuse flag is set it calls RegisterInstanceFailed instead. I cast to NativeRegister because the listener receives only the IClientRegistration interface, while the instance-specific answers appear to sit on the native type.

I considered adding a separate copy of this listener in the registration test, but that would split the behaviour. Making Listener and Start internal and reusing them keeps a single definition of "the app's user agent listener". The registration test can then check that the refused start leaves Started null, sets Failure, and reports IsStarted false. It can also check that the native registration recorded "registerInstanceFailed". After that it passes the same registration to the client listener's credentials callback. Existing user agent tests use the default, non-refusing path. They probably still pass, but whether answering RegisterInstance changes their start outcome needs a look.